The scope value meaning "usable only within the user's own schema" is getting a clearer name. The capability rollup window still needs to show the "conditional, own schema is usable" note for exactly those blocks, and no others, once the old name is gone.

In the rollup row I build the cause text from `block.MissingObjects`. I treat a block as conditional only when `requirement?.Scope` equals `CapabilityScope.Owned`. That flag drives both `Note` (the localized `Cap_Rollup_Conditional` text) and `NoteVisibility`, so a row that is not conditional leaves no blank line. If the enum member is renamed to `OwnerScoped` and the old name is not kept as an alias, this comparison probably stops compiling. So I point it at `OwnerScoped` and update the comment that names the scope. I do not add a second check or a string match, because one equality test keeps the meaning the same.

The null case stays as it is: with no requirement, the `?.` gives null, which is not equal to the member, so the row is not conditional. Other uses of `CapabilityScope.Owned` elsewhere in the code still need a search. A test should cover three cases: an `OwnerScoped` requirement makes the note visible with the conditional text; any other scope gives an empty, collapsed note; and a null requirement does the same.